In the KlarnaPaymentManager partial class, nopCommerce domain types such as the customer Address, Order, OrderStatus and PaymentStatus are written out with their full namespaces inside method signatures and status checks. This makes the address-mapping and order-handling code noisy and harder to read. The types should be referred to by their short names, with no change in behaviour.

In this part of KlarnaPaymentManager, CreateKlarnaAddressAsync and CreateAuthorizeDataAsync take parameters typed as Nop.Core.Domain.Common.Address. The file imports only the plugin's own Domain, Domain.Api and Helpers namespaces, so the full name is needed today. The other partial files of the same class do the same with Nop.Core.Domain.Orders and Nop.Core.Domain.Payments. I want one using directive per namespace in each file and short type names. The generic plugin Domain namespace does not name anything Address. I'd rather check that than guess, because a plugin type called Address would make the name ambiguous. The plugin's type here is KlarnaAddress, which is probably why the short name works.

A using alias would also avoid the clutter, but a normal using of Nop.Core.Domain.Common fits how Nop.Services.Orders is already imported elsewhere. I'll keep the using directives per file and not make them global, so each partial file shows its own dependencies. The signatures keep the same accessibility, parameter order and nullability, so nothing outside the class sees a difference. No new test is needed. A clean build with no new ambiguity warnings, plus the existing tests passing, is enough to confirm the change is behaviour-neutral.